The planner namespaces carry numbered names such as PalletPacking3, ContainerLoading3, LoadPlanning4, LoadPlanning5 and LoadPlanning6. These say nothing about what each one does, so code that picks a planner is hard to read. Each should get a name that describes its role, with no change in packing behaviour.

In the sequential packing path, this file builds a PalletPacking3.PalletPackingStrategy and a ContainerLoading3.VolumeLoadPlan when the context is an interim-packing one. When PileMode is 1 it builds a LoadPlanning4.LoadPlanner, which goes into a CargoLoading.VolumeLoadPlan. These names are numbered and tell the reader nothing. The namespaces are being renamed by role: the pallet strategy becomes PalletStrategy, its plan type PalletLoadPlans, the pile-mode-1 planner SectionPlanning, the greedy filler VolumeFilling, and the volume planner VolumePlanning. This file only has to follow the new names at its three references. The calls keep their arguments and the height logic is untouched. That includes the clamp against PreOccupiedVolumes[0].YSize.

I rename namespaces rather than adding aliases or wrapper types, so that no stale name lingers. Every reference must move at the same time. That covers the interim context's CreatePileHandler and CreatePackingRun, ContainerPacking's planner choice, the ContainerLoading fill calls, and the strategy's own uses of VolumeFilling. Other files probably still reference the old names and need a search. The build is the main check. A packing regression test comparing block output before and after would confirm nothing changed.